The project pictures page needs to build and behave correctly against the current code. Its picture item, empty item and group header templates are produced by separate loader helper objects, wired up through loosely typed state that is hard to follow. The page also keeps no fields for the views it needs to reach later. The "sort by room" option refers to a sorting value that no longer matches what the sorting type calls grouping by room. The page should show pictures, placeholder cells and tappable group headers, and should offer the room sort, with templates that are easy to read and maintain.

Today the page builds its whole UI inside InitializeComponent. Each of the three data templates, for generic pictures, empty picture slots and group headers, goes through its own loader object. The page creates GenericPictureItemTemplateLoader, ProjectEmptyPictureItemTemplateLoader and PicturesGroupHeaderTemplateLoader, sets a root on each, builds a DataTemplate from the loader's LoadDataTemplate, and then pushes an object array of parentValues back into the loader. The group header loader gets the template, collectionView, picturesGrid, rootLayout, mainGrid and the page itself. That is a lot of indirection for what each template produces, and it ties the page to those helper types existing and keeping that shape.

The templates are simple enough to write inline. The empty item only has to take up a grid cell, so a lone picture does not stretch across the screen. A DataTemplate that returns a bare ContentView does that. I'll leave a short comment so nobody later thinks something is missing. The group header is a Label with a 16 margin and its text bound to Name. Its TapHelper.Command binds to BindingContext.GroupHeaderPicturesCommand with collectionView as the source. That reaches the page view model's command without the header needing any of the parent views the loader was handed. The generic picture template becomes a DataTemplate over a LoadDataTemplate method on the page. That method has to exist in the page's code-behind and return the picture cell, and I still need to check that it does before relying on it.

I could keep a loader class and just tidy its fields. But that keeps the back-reference array, which exists only so the template can find its context. The relative or explicit source bindings make that unnecessary. The new board, tab and radio controls elsewhere follow the same pattern: plain views with bindings rather than loaders.

The page also needs header, selectionModeHeader, rootLayout and collectionView as fields. rootLayout already serves as the binding source for the span converter, and collectionView is the source for the header command, so both must be reachable when those bindings run. The two headers are probably toggled from the code-behind when selection mode changes. I should check that InitializeComponent assigns these fields rather than shadowing them with locals of the same name. A local would leave the field null and break anything the code-behind does with it.

The room sorting option passes PicturesSortingType.Room to CreateSortingLabel. The sorting type probably calls this GroupByRoom now, so the label compares against the wrong member, or against one that no longer exists. Switching to GroupByRoom keeps the label's highlighting in step with the selected sort. Its visibility still depends on HasInventoryTool, and it still fires SortByRoomPicturesCommand.

Edge cases need care. A group header tapped before the collection view has a binding context should just do nothing, because the binding resolves to null. An empty placeholder cell must not inherit picture behaviours such as tap or selection. A test should pin down the following. Grouped pictures render headers showing each group's name, and tapping one invokes GroupHeaderPicturesCommand. A single picture sits in a normal-sized cell next to an empty placeholder. The room option shows only when HasInventoryTool is true, and it is highlighted when the current sort is GroupByRoom.